The compound exchange (CEF) file reader in GCMSTranslator is a placeholder and does no real work. Loading a file reads nothing. Asking for the next compound always yields nothing, so any loop over a file's compounds stops at once. The qualifier type also reports a fixed m/z and relative response of 1 for every instance. I want loading to open the named CEF file, and then each compound returned in turn with its name, retention time, target ion and qualifier ions with their relative responses. At the end of the file the reader should signal that no compounds remain. Without this, CEF input produces empty output.

Right now `Load` has an empty body and `GetNextCompound` always returns null. The outer loop that calls it until null therefore never sees a compound. `Qualifier` has no way to receive values: its m/z and relative response stay at 1. `Compound` only has private fields with no constructor to fill them. Nothing here reaches the Agilent CEF reading API, so I need the Quantitative and CefFileIO namespaces. `Load` will keep the open `ICefFile` from `CefFileReader.Open` in a field.

I'll build each `Compound` straight from an `ICefCompound`, taking its name and `RetentionTimeInMinutes`. A CEF compound has no explicit target ion, only a spectrum. I take the base peak, meaning the most intense one, as the target ion. Every other peak becomes a qualifier, with its response as a percent of the base peak intensity. Percent matches how the quant database exporter fills `RelativeResponse`: it multiplies the database fraction by 100. The two input paths should agree on units. `Qualifier` gets a constructor taking m/z and relative response, so each qualifier carries real values.

There are edge cases. If the spectrum is null, has null peaks, or is empty, I return early: the compound keeps its name and retention time but has no target m/z and no qualifiers. When two peaks tie for the top, the first one wins because I use a strict greater-than. If the base peak intensity is zero I skip the qualifiers, so I never divide by zero. I exclude the base peak by reference, not by m/z, so a second peak with the same m/z still counts as a qualifier. When `GetNextCompound` reaches the end I dispose the CEF file and clear the field. Further calls then keep returning null, and so does a call made before `Load`.

A test should load a small CEF file and check several things. Compounds should come back in file order and then null, with null again on repeated calls. The target m/z should be the most intense peak. Qualifier percentages should be relative to that peak, so a peak at half its intensity gives 50. A compound with an empty spectrum should come back with no qualifiers. I should also check that callers don't depend on qualifiers being 1. Callers probably also need a look, to be sure they read the target m/z and handle a compound that has no spectrum.